In the QF quantile-function code, several local variables have names that do not say what they hold. In the vector branch of this function, the terms built from the loop index `i` are called `normalTerms`, even though they are just the 1-based element position passed to the element-access function. A reader can mistake them for something tied to a normal distribution. The neighbouring QF files have the same kind of confusing names. I want these locals renamed so the code reads correctly. The generated terms and the results must stay exactly the same.

In the vector branch, the loop runs `i` from 1 to `lengthOfVector`. It converts `i` to a term array with `TermsConverter.ToTerms(i.ToString())` and stores the result in `normalTerms`. That array is then appended after `probability` and followed by an `El` function term with two arguments. This is done twice in the validation expression (the `≤ 1` check and the comparison against `ZERO`) and four times in the nested-if expression. That expression replaces the scalar `p` with element `i`. So the array is only ever an element index. The name `normalTerms` suggests a normal distribution or a "normalised" value, and this file has nothing to do with either.

I'll rename it to `indexTerms` at the declaration and at all six uses. The other name that came to mind was `elementIndex`. I prefer `indexTerms` because it keeps the "Terms" suffix the rest of this code uses for `Term[]` arrays, such as `validationTerms` and `terms`. It also fits the binomial QF file, where the same variable is the upper bound of the sum and should get the same name so the pattern stays recognisable. The same cleanup covers the other QF files. In the binomial QF, `cdfMat` holds the preprocessed candidate quantile, so it becomes `candidate`. In the bound swap, `clonnedLBound` becomes `temp`, since it is a plain reference swap and not a clone. In the Cauchy QF, the term named `Symbol` holds `π`, so it becomes `Pi`.

These are purely local renames, so behaviour must not change. The term sequences fed to `Preprocessing` stay identical, including operand order and arity. The thing to check is that no use of the old name is missed, and the compiler will catch any that are. For tests, it is enough to keep the existing scalar and vector quantile results, including the strict 0 < p validation for vector elements, and confirm they come out unchanged.